The share-electrician-points screen carries misleading and misspelled identifiers. The text view that displays the dealer's last transaction to an electrician is called `LastTranscan`. The method that writes the points and last-transaction text to the UI is called `GetEP`, which suggests it fetches data when it actually displays it. Its message parameter, `LastTransmg`, is also hard to read. These names should be fixed so they read clearly and match the naming used in the sibling activities. Nothing users see should change, including the labels, the data and the threading.

In `ShareElectricianPointsActivity`, a background task calls `DealerToElectricianLastTransactionDetails` and `GetDealersEP` for `CurrentDealerId`, then passes both results to `GetEP`. `GetEP` fetches nothing. It posts a runnable to a `Handler` on `Looper.MainLooper` that sets `ElectricianPoints.Text` and `LastTranscan.Text`. The name suggests a getter, which misleads anyone reading the call site inside the try block. `LastTranscan` is a garbled spelling of the field bound to `Resource.Id.LastTransactionElect`.

I'm renaming the field to `LastTransaction` and the method to `ShowEP`. I'm renaming the parameter to `LastTranscMsg` so it matches the parameter name in the dealer-points activity's method, which I'm renaming from `GetDPEP` to `ShowDPEP` in the same pass. Choosing a "Show" prefix across these screens keeps them consistent. It is also more honest than "Update" or "Set", because the method only pushes values into views. I'm keeping the existing Handler/Runnable mechanics rather than switching to `RunOnUiThread`, since the goal is clarity without any change in behaviour.

`GetEP` is public, so I need to check the rest of the project for callers before renaming it. Within this class, the only call is the one in the background task, and the field is referenced only in `OnCreate` and the runnable. Resource IDs and layout files stay as they are. This is a pure rename, so there is no new logic to test. A successful build, plus a manual check that the points label and the "Last Transaction:" label still fill in after loading, is enough.